The public contract types that the VallaLio implementation builds against are now published under the AC_MiddleTierPublic namespace instead of VallaLioPublic. The NetworkExtractPowerCal implementation still refers to VallaLioPublic for INetworkExtractPowerCal, IMTS2PData, OneParamEventArg and the enums it uses, so it no longer lines up with the public interface it is meant to implement. It should implement and consume the contracts from their new home, with no change to its behaviour or to how its serialized state looks.

NetworkExtractPowerCal imports VallaLioPublic and also spells that prefix out in several places. The class declaration names VallaLioPublic.INetworkExtractPowerCal. The EmbedSParams and DeEmbedSParams properties are typed as VallaLioPublic.PostProcessing.Calibration.IMTS2PData. InitializeFromClone takes the INetworkExtractPowerCal interface. BasePowerMeterCal_CalStatusEvent takes a VallaLioPublic.OneParamEventArg<MTEnum.CalStatus>. Because the public namespace is now AC_MiddleTierPublic, none of these match the interface any more, and the event handler signature no longer matches the event it subscribes to.

I am doing a straight namespace rename. I could add a using alias that maps VallaLioPublic to AC_MiddleTierPublic, but that would hide the move and keep the old name alive in the code. So I switch the using directive and every fully qualified reference to AC_MiddleTierPublic. The implementation namespace, VallaLio.Impl, and the VallaLio.Impl.PostProcessing.Calibration import stay as they are, because only the public contract moved. The casts to MTS2PData in the property setters and the handling of MTEnum.CalStatus.Compute stay unchanged.

The same sweep is needed in other implementation files. Aliases such as MTEnum and CalKitConst have to point at the new namespace. Where a file imported VallaLioPublic.MTEnum as a namespace, a `using static` over AC_MiddleTierPublic.MTEnum probably suits better, so I will check how MTEnum is declared there. The serialization members of this class and any stored data that carries type or namespace names still need a look, so that saved setups and calibrations load after the rename. A test should build the solution and then round-trip a NetworkExtractPowerCal through serialization and InitializeFromClone.